The merge path in MyTimelinesControllerService passes a cast null when deleting each merged source timeline. That cast, and the namespace import it needs, are noise. As part of a broader readability cleanup, the call should read plainly while behaving exactly as before.

After merging into the server tag timeline, MyTimelinesControllerService deletes each source timeline. It calls timelineService.DeleteTimelineAsync with the source's TimelineKey, the reason "Merged into server tag timeline", a null cast to SystemEnvironment, and the cancellation token. The cast is the only reason the file imports Oblatix.ManicTime.Shared.SystemInformation. I want to pass a bare null and drop that import. This matches the other tidy-ups I'm making elsewhere, such as renaming unclear locals and removing a redundant Cast<XElement>.

The risk is overload resolution. If DeleteTimelineAsync has another overload with four parameters and a different reference type in the third position, a bare null becomes ambiguous and the build breaks. I need to check the timeline service's overloads before relying on this. The edge case is that the cast is meaningful for picking an overload, not just decoration. Nothing else in this file should need the removed namespace, but the compiler will confirm that. A test should pin down that merging still deletes every source timeline with the same reason string and a null environment argument.